On the currency (moneda) page, the form opens in edit mode by default rather than create mode. After a new currency is saved, its values stay in the form. The form should start ready for creating a record and should be cleared after a successful create, so the next entry starts blank.

The page field isEdit currently starts true, so before the user picks any row the form behaves as if it were editing an existing currency. The initial state should be create mode, so the default becomes false. In the save handler, the create branch builds a createDto from the form's moneda (including Sigla) and posts it to "api/monedas". It then reloads the data but leaves moneda holding the values just submitted, so saving again would try to create the same currency twice.

I reset moneda to a fresh MonedaFormModel right after the create post. I do this only in that branch, not after the shared LoadData call, because the edit path should probably keep its values. Other places that set isEdit and moneda, such as selecting a row or a cancel action, still need a look so they stay consistent with the new default. A test should check that the page first renders in create mode and that the form fields are empty after a create succeeds.